The sign-in part of the mail/titles/friends test only checks that the sign-in screen echoes whatever day count the client already holds, and that the first cell reads "第 1 天". It never signs a day. A user opening sign-in on a fresh role should see "本月已签到 0 天". Clicking the next day's cell should sign today and grant that day's reward. The count should then read one day, and the gold should rise by 1000. Day 1 should show no VIP-double mark. The test should cover this whole flow so that a broken sign-in is caught.

Today the test calls enter() and opens UITownSignIn. It then compares m_labelDays against local.getSignInDays(), which is a check that cannot fail. Whatever the client believes, the label agrees. The sign-in screen's onClickReward also returns early unless the day's flag is still unget, so the next unsigned day can't be claimed from the grid. I'm making the click on the next day's cell, getSignInDays() + 1, sign today, since the server signs once a day. The test then has to prove it end to end.

To do that I need a role that starts with zero days signed. I'll log back in if the town shows a different role, then enter as "signer21" and set a guide step so no guide gets in the way. The day count has to come from the server before the screen opens. The town's red-dot check probably sends SignInInfo on its own via requestSignIn, but only every so often. So I'll listen for the reply through regeditListener and send SignInInfo myself when needed. I send again whenever the main TCP session reconnects with a new SocketHashCode, because an answer on a dropped socket is lost. That wait gets 10 s, and then I release the listener.

The assertions come next. The label reads "本月已签到 0 天", the first cell reads "第 1 天", and "V0双倍" appears nowhere on screen. I record the gold, click the day-1 cell, and wait until the label says one day and money has risen by exactly 1000. The enter() call moves below this block so the mail, titles and friends part still runs as before on its usual role. One edge: if "signer21" has already signed today on the server, the first asserts fail. That is why the test needs a fresh role name.